The switch that turns regex nodes into program code picks its cases with bare numbers such as 4, 27 | BeforeChild or 46. Nobody can tell which node kind a case handles without looking up the numbering elsewhere, and a wrong number would go unnoticed. I want each case label to name the node type it handles wherever a name exists, so the emitter can be read and reviewed on its own. The generated program code must stay exactly the same for every pattern. This is a readability change only.

EmitNodeForType switches on nodeType. That value is either a plain node type or a node type combined with BeforeChild or AfterChild, so one node can run code before and after each child. Every label today is a literal: 4 for string expressions, 1 and 2 for single and any characters, 3 for character classes, 27 for loops, 16 for alternation, 18 for capturing groups, 21 to 24 for the four lookaround forms, and 17, 19 and 20 for concatenation, group and comment, which emit nothing. A long run of anchors and built-in classes all share EmitOp(node.NodeType). The code works. The problem is that the numbers mean nothing on the page.

The node types already have names on RegexNodeType: StringExpression, Character, AnyCharacter, CharacterClass, Loop, Alternation, CapturingGroup, Concatenation, Group, Comment, the ZeroWidth lookahead, lookbehind and anchor entries, and the Internal word, digit and whitespace class entries. I will use those names directly in the labels. Labels like 27 | BeforeChild then read as RegexNodeType.Loop | BeforeChild. C# case labels must be compile-time constants and nodeType is an int, so this only works if those members are const ints and not enum values. I should confirm that before relying on it, otherwise each label would need a cast.

I must not touch the numbers passed to EmitOp: 16, 17, 18 through 27, 30, 31 and so on. Those are opcodes in a separate numbering, and some happen to match node type values. EmitOp(16, 0) in the alternation branch and the Alternation node type both equal 16, and EmitOp(22) in the capturing group is not the negative lookahead node. Replacing those with node constants would read as a claim that they are node types, which they are not. The comments about ops 16, 17, 18 through 22, and op 31 refer to opcodes too, so they stay as they are.

In the shared-emission block I have trusted names for 5 through 10, 32, 33, 38, 39, 46 and 47. I am not sure what 34 to 37 and 40 to 45 correspond to, so I will leave those as literals rather than guess. That block is probably worth a follow-up once those values are looked up. A partly named list is still clearer than an all-numeric one, and a wrong guess could quietly change behaviour.

The main risk is a name whose value does not match the literal it replaces. The compiler would catch two labels that collide, but not a constant that points at a different type than intended. So I will check each constant's value against the number it replaces: Loop must be 27, Alternation 16, CapturingGroup 18, Comment 20, and the four lookarounds must land on 21 through 24 in the right order, since their bodies differ in ways that matter. The default branch and its error message stay as they are, and no other file needs to change.

For testing, the useful check is that the emitted codes array is identical before and after for a spread of patterns. That spread should cover literal strings in each case-sensitivity mode, single and any characters, classes, bounded and unbounded loops, alternation with several branches, capturing and non-capturing groups, all four lookarounds nested inside one another, and the anchors and shorthand classes. Matching results on a few inputs would also catch a mislabelled lookaround that still happened to compile.